The interface tests for registration options, surveys, inspection records and doctor levels test more than they should. They check a department's display name, a DeptID config value, the ids returned by the answer and survey uploads, and full date strings. None of these are behaviours we care about, and the tests break whenever those details change. The pact-code cutoff check also sits in its own test, apart from the other registration options. Please make the tests check only the behaviours that matter, each in a fitting place, so the suite stays stable without losing coverage.

Right now `RegOptionsComeFromTables` inserts a department with four values, including a name built as "D" plus the code and a floor value 'F1'. It then reads `DepartmentName` from the first row of `GetDeptByDisease` and compares it to "D" plus k. It also writes a `DeptID` config and checks it together with `ClinicTime`. The real behaviour I want covered is simpler. The disease and department lists come from the tables, and the disease→department mapping returns the right department codes. I'll cut the `Dept` helper down to kind and code. I'll compare `GetDeptByDisease` through the existing `Depts` helper, so both sides are filtered to this run's codes. I'll drop the `DeptID` assertion.

`PactLevelDroppedOnlyAfterCutoff` is really another "registration option comes from a table" case: pact codes from `reg_pactcode`, with the `XNHPZRegLevel` level hidden after `ClinicTime`. It also uses the same `Config("REG", "ClinicTime", "12:00", ...)` setup. So I'll fold it into `RegOptionsComeFromTables`, reusing that config call with `XNHPZRegLevel` set to "PZ" in place of the removed `DeptID`. I'll add a short comment noting the cutoff rule. The expectation stays the same: at 11 both k and k+"o" are listed, and at 13 only k+"o" remains.

In the satisfaction/survey test, the asserts look rows up by `ReturnValue` cast to int. That ties the test to what the methods return and not to what they persist. I'll look up `sat_answer` by `sa_name` and drop the unused `TerminalCode`. For `UploadSurvey` I'll count rows in `survey_upload` where `content->>'n'` equals k. The count comes back as a bigint, so the expected value has to be `1L` and not `1`. The "not json" → "-1" check stays.

The inspection test passes "2024-05-01" where any marker will do, so "d1" is enough. Its verification query aliases every table and joins terminal_power and face_detect with `ON` conditions that don't relate them to the inspection. I'll rewrite it as one `USING` join plus comma-listed tables, keeping all the filtering in the `WHERE` clause on inspection_id, terminal code and type. It still assumes exactly one row per table for this run's key, and the unique k prefix gives that.

For helpers, `Ids` filters by the run prefix `k`. `Levels` repeats the join-and-select logic with no filter, because doctor codes like "7" and "9" don't carry k. I'll give `Ids` an optional prefix that defaults to k through `pre ?? k`, and make `Levels` call it with "". Since every string starts with "", `Levels` keeps returning every code in order, exactly as before. It has to stop being static because `Ids` is an instance method.

What the tests should pin down afterwards: the department and disease lists filtered to this run; disease→department returning the department code; pact codes before and after the cutoff; the need-filter on disease types; persisted answers and survey content found by their own keys; and the joined inspection/exception/power/face row text. The doctor-level expectations stay unchanged.